MsxBytesToFlatErrorAsNegativeGiga in the verifiers declares a local `value` only to assign it and return it at once. This adds noise to a small conversion routine. The method should read more directly, and the values it returns for every input must stay exactly as they are.

At present MsxBytesToFlatErrorAsNegativeGiga declares `double value` at the top. On the success path it assigns `tmpSingle` to it and returns it. At the end it assigns `MS_VAL_ERR_BASE - valByteArr[0]` and returns that. The local carries no state between branches, so I can return each expression directly and drop the declaration. This is purely a cleanup, in the same spirit as dropping the redundant `(byte)` casts in the tuple literal in the other verifier file.

The one thing I have to keep is the types. Returning the float `tmpSingle` from a double method widens it implicitly, the same as assigning it to the double local did. The subtraction also converts the same way to the double return type. So nothing changes for any input, including the 0x7F/0x80 and 0xFF/0x80 marker bytes and the branch where `valByteArr[0]` gets set to 255. A test should pin down one normal value, one error-marker case and the fallback error code, to confirm the outputs stay identical.